A claimed battle pass tier should grant exactly the quantity its reward declares. Today the shown amount can be replaced by a level-data-table value looked up by reward index, and the grant goes through a separate tracking path. Showing and granting that declared quantity keeps what players see consistent with what they receive.

Right now `Amount` checks whether `originalQuantifiedReward.RewardIndex` has a value. If it does, the quantity comes from `TLELevelDataTable.GetRewardQuantityByIndex`; if not, it falls back to `Quantifier`. That makes the amount depend on the level table being loaded and kept in step with the reward. Separately, `ReceiveRewards` calls `rewardFacade.Apply` with `SourceName.TIER_CLAIM`. I want `Amount` to return `originalQuantifiedReward.Amount` and the grant to go through `rewardFacade.ProcessRewards`, which is probably the usual reward pipeline. I still need to check whether `ProcessRewards` records an income source, because the explicit TIER_CLAIM attribution goes away with this change.

The tutorial guard stays as it is. It still reads `DataHolderV2.TLE.tle_level` through the null-conditional `TLELevelDataTable?.IsTutorial`, and a tutorial level grants nothing. `RewardIndex` may end up unused here, so other callers need a look. Tests should pin down three things. `Amount` should equal the reward's own amount even when `RewardIndex` is set. In tutorial, nothing should be processed. Outside tutorial, `ProcessRewards` should receive `QuantifiedReward` exactly once.